The local in SimpleParallax.Update that holds the base value plus the sine wobble is named `val`, which tells a reader nothing. It is the vertical offset each child gets scaled from. It should read as what it is, and the parallax behaviour must not change.

Update adds Value to Mathf.Sin(Time.time * SineFrequency) * SineAmplitude and keeps the sum in `val`. It then loops over the children. Each child's localPosition.y becomes Parallax times that value times ParallaxCurve.Evaluate(t), with t = i / childCount, so t runs from 0 up to just under 1. The quantity is the shared displacement that the curve scales per layer, so I'm calling it `offset`. A name like `displacement` would also fit, but `offset` is shorter and matches how the y position uses it. This goes with similar local renames elsewhere, such as the crossfade gains in the music player and the spawn positions in the shop.

Only the declaration and its one use in the loop change. There is no other reference to update, and the t mapping and the comment about the last child stay as they are. Nothing about behaviour changes. A test would only need to confirm that the child positions for a given Value, time and curve come out the same as before.